The RS485 master order table handlers read dataGridView2 cells into a local variable named A. That one-letter name says nothing about what it holds. It is reused for two different columns in the same method, first the function text from column 2 and then the memory-selection text from column 6. This makes the loop that packs orders into ModBusMaster_WriteData, and the handler that loads a selected row back into the editing controls, harder to read and review. The local needs a descriptive name. Behaviour must stay exactly the same: the same codes are written and the same combo box selections are made.

Two places in this file use the local A. One is the loop that runs over dataGridView2 starting at k = 200. It reads the function text from Cells[2], compares it against the fixed strings "1: Read coil status" through "16: Write registers", and sets function. It then packs the slave byte from Cells[1] and the function code into one UInt16, followed by Cells[3], Cells[4] and Cells[5]. Finally it reads Cells[6] into the same A and writes 1 for Description_MemorySelection_DataMemory, 2 for Description_MemorySelection_DiagnosticModBusMaster, and 0 otherwise. The other is the row-load handler. It reads Cells[6] into A to pick comboBox23's index, calls the two restriction routines, then reuses A for Cells[2] and selects that text in comboBox22 if the item exists.

Nothing is functionally broken. The problem is the name. A tells a reader neither which column it came from nor that it is display text, and reusing it for two columns hides that each half of the method deals with a different field. The sibling forms use the same pattern, so I want a name that works consistently across them.

One option is two separate variables, such as function and memory. That would clash here, because the writer loop already has a UInt16 named function. A single cellText keeps the shape of the code, including the deliberate reassignment, and says precisely what the value is: the string taken from a grid cell. It is also the name the sibling forms with this same A pattern use, so the forms read alike. I am keeping the declaration in the same place and the reassignment as a plain assignment, not a second declaration, so scoping is unchanged.

Edge cases must come through untouched. Convert.ToString on a null cell value still gives an empty string, so an empty or unknown function text still leaves function at 0. An unknown memory text still writes 0 and still advances k, because the else branch keeps its k++. In the load handler, an unmatched memory text still leaves comboBox23 as it was, and the comboBox22.Items.Contains guard still stops an absent function text from being assigned. The order of steps is also kept: memory selection first, then RS485_Master_OrderMemorySelectionFunctionRestriction and RS485_Master_FunctionChnged_RefreshRestriction, then the function. That order matters, because the restriction calls rebuild the function list.

Besides these two methods, I should search the file for any other locals named A that read grid cells, and decide whether they belong in the same pass. The other forms get the same kind of rename. Where a form's writer loop has no clashing function variable, descriptive names like function and memory fit just as well. No resource strings, designer files or public members are involved, so nothing outside the method bodies has to change.

Since this is a rename, a test should check that the output is identical. Fill dataGridView2 with rows covering every function string, an unknown function, each memory description and an unknown memory text. Run the packing loop and compare ModBusMaster_WriteData from index 200 onward with the values the current code produces, especially the 0 fallbacks and the five-word stride per row. For the load handler, selecting each row should give the same comboBox23 index and comboBox22 item as before.